A server measure whose column name contains an underscore, such as "unit_price", loses part of its name. Its real column comes out as "price". Only a genuine aggregation prefix like "Sum_" should be removed. Otherwise a measure lookup by its actual column name fails.

GetRealColumn currently removes everything up to and including the first underscore in BaseColumn, whatever comes before it. That fits generated names like "Sum_Sales__", which becomes "Sales__" and then "Sales" once the trailing uniqueness underscores go. A measure created from a server column such as "unit_price" gets cut to "price" instead, so looking it up by its real column fails. The fix is to drop the prefix only when the text before the first underscore is an AggregationTypes name, checked with Enum.IsDefined, and otherwise keep the whole BaseColumn. I prefer this to keeping a fixed list of prefixes because the enum is already the source of those names. I require the underscore index to be greater than zero, so a name with no underscore or a leading one is left untouched. The later trailing-underscore stripping stays as it is.

Enum.IsDefined is case-sensitive, so a lowercase "sum_" would no longer be stripped. I probably need to check how BaseColumn gets its prefix. A column whose leading word happens to match an aggregation name still gets cut, and I accept that. The test builds a Measures level and creates "unit_price" with Sum aggregation. It then asserts that ContainsRealColumn("unit_price") is true, which pins down that the whole name survives.